The path shape class in EditorBase is hard to read and review. Its local variables carry generic or type-derived names, such as a bounding box pointer named after its type, numbered pointers and XML elements, and a bare boolean "flag". This does not match the Hungarian-style naming the rest of the class uses for parameters and fields. Readers have to work out what each local means, including in the raw offset writes that set up the selection bounding box. Please rename these locals after their roles so the code reads consistently. Behaviour must not change at all.

The class already has a clear naming style. Fields use an m_ prefix with a type hint (m_pSelectionBoundingBox, m_pNativeInstance, m_arrNodes, m_strShapeName), and parameters follow the same pattern (pDocument, pParent, vPosition). The locals break that style. Init and OnDeserialization each allocate 32 bytes into a variable named visBoundingBox_cl, then write min and max floats through it by byte offset. The second half of the box is reached through a pointer called just ptr. Init then allocates 360 bytes for the path into ptr2. Export builds xmlElement and xmlElement2. UpdateNodeLocks computes a boolean named flag. None of these names say what the value is for.

My plan is a pure rename within each method, using names that follow the class convention. The allocated box becomes pBox, in both allocation sites and in DeInitNative. The pointer at offset 16 becomes pMax, because it holds the maximum corner that is filled with float.MinValue. The path allocation becomes pPathMemory, since it is raw memory until VisPath_cl_Construct runs on it. The two XML elements become pElement and pNodesElement; the second is the "pathnodes" container. The loop and factory variables for PathNodeShape become pNode. The boolean becomes bCanDelete, because it feeds CanManuallyDelete. Existing names like count and i are fine and stay.

I considered going further. Init and OnDeserialization contain the same bounding-box setup block, and a shared helper would remove the duplication. The offset writes could also be replaced by a typed layout. Both would change the structure of code that talks to native memory. That makes the change harder to verify as behaviour-neutral, and it goes beyond the readability request. Renaming only keeps every statement, offset, size and call identical. A reviewer can then confirm each line is the same expression under a new name.

The main risk is a missed reference. The box pointer is used inside the try block, again in the catch block, and then again after the try. In Init, that means the box is used in the catch that calls NativeMethods.delete and in the later assignment to m_pSelectionBoundingBox. The path pointer appears in both the construct call and the VisPath_cl_DeleteDtor call in the catch. Every occurrence has to change together. Reusing pBox and pNode across methods is fine, because each is declared in its own method scope. Inside a single method, the new names must not collide with each other or with any field. pMax is declared inside the null check, so it stays local to that block, as ptr did.

Nothing outside these method bodies should need to change. The public signatures, the TypeName override, and the exported XML element names and "name" attribute stay as they are. Callers should not notice any difference. The project still has to compile, since C# will flag any reference to a name that no longer exists.

For tests, behaviour is what matters. After Init or OnDeserialization, the selection bounding box should still hold float.MaxValue in its first three components, float.MinValue in the three at offset 16, and 1 in each fourth slot. Export should produce the same element structure, with the node elements nested under "pathnodes". UpdateNodeLocks should still allow manual deletion only when the node count is greater than two. Checking counts of two and three would pin that boundary down.